Across several UI screens, including the relationship panel, every clone of a template is created with the result of Instantiate cast to GameObject using "as". This cast does nothing, because the generic Instantiate overload already returns the template's own type. It adds noise, may draw redundant-cast warnings, and suggests a null check is needed that never is. The wanted outcome is that these clone sites read cleanly and stay consistent across the UI code, with every screen building exactly the same objects as it does now: same parents, scales, positions and names.

In this class, each place that builds UI pieces clones a GameObject template with GameObject.Instantiate and then casts the result with "as GameObject". That covers the star icons, createItemObj with m_ItemObj, the hero relation slots and the equipment icons cloned from childobj, and createTagObj with m_TagObj. Every argument is already a GameObject: either a field like m_ItemObj or m_TagObj, or a ".gameObject" taken from a Find result or a child. The call therefore resolves to the generic Instantiate<T>, which returns a GameObject, and the cast is a no-op.

The cast is probably a habit from the older non-generic Instantiate that returned Object, where a downcast was needed. Here it only adds noise. Because "as" yields null on mismatch, it also tells a reader that null is possible. The lines right after each call dereference the result's transform with no check, so nobody treated it that way in practice.

The fix is to drop the cast and keep the declared type. I could switch to var, but the explicit GameObject keeps the declarations matching the surrounding style and the other screens. A hard cast "(GameObject)" would just swap one redundant cast for another. I'm not touching the other patterns around these lines, such as assigning transform.parent directly instead of SetParent, or calling Find repeatedly on the same path. Changing those could affect layout or scale behaviour, and it is out of scope for a cast cleanup.

The one edge case to confirm is overload resolution. If any argument were typed as Object instead of GameObject, removing the cast would fail to compile. That would be noticed at build time, not silently. Every argument in this file reads as a GameObject expression: m_ItemObj, m_TagObj, childobj.gameObject, and the Find(...).gameObject star template. I should still confirm the declared types of the two fields. Reassigning tempobj for the second equipment icon still works, since tempobj is already declared as GameObject.

The same cleanup has to land in the other UI screens that use the identical idiom. Those are the recommend-upanishads, rent-hero main and check, and recharge panels, including the call qualified as UnityEngine.Object.Instantiate, so the codebase stays uniform. Existing comments next to these calls, like the note about the second equipment icon, stay as they are.

There is no behaviour to test beyond compilation. Return values, parenting, scale and position assignments are unchanged. A reasonable check is that the project builds cleanly and that opening the relationship panel still shows the same number of stars, relation slots, paired equipment icons and tags in the same places.